The world-map test scenes reuse battle-scene helpers through BattleScene, and in one place by resetting a private field with reflection. Object-building helpers (Add, Fill, UI manager setup, button counter) should be shared by battle and world test scenes without cross-dependency, so the world tests stop leaning on BattleScene internals.

Right now WorldMapScene and the world tests call BattleScene.Fill to populate components. Build resets BattleScene's private static "buttons" counter through reflection, and it creates the UI camera and UIManager by hand, which probably copies setup the battle scene does too. Some tests reach Add through WorldMapScene even though it is a generic helper. The reflection call fails only at run time, with a null reference, if the field is renamed, and the coupling makes it unclear which scene owns these helpers. I want one shared static helper class with Add, Fill, a Begin that resets its state, and an AddUIManager. Both scenes would import it with using static, so calls read simply as Fill(...) or Add(...).

In WorldExplorationTests this means adding the using static import and pointing the creature-info fill at the shared helper. WorldDialogsTests and WorldGenerationTests need the same treatment, and BattleScene itself probably needs to delegate to the new class. A few fills of UIText pages in WorldDialogsTests look redundant and can go. Tests should show the world scene still builds, the info and attack dialogs get five filled CreatureInfos each, and button numbering starts fresh on every build.